Impact analysis currently flags the wrong index sets. A set containing an index that was added, dropped, enabled or disabled is marked not valid, while sets with no index changes, or no indexes at all, are marked valid. Only sets with at least one such change should be analysed.

Right now vNewOrDrop starts out true and flips to false as soon as the loop over CurrentSet.AvailableIndex finds an index whose IndexStatus is Added, Dropped, Enabled or Disabled. The comment says that value becomes vValid, so the logic is inverted. A set with a real index change comes out invalid. A set where every index is unchanged comes out valid, and so does a set where vNoIndex is false because AvailableIndex is null or empty. I fix the polarity at the source by starting vNewOrDrop as false and setting it to true on the first changed index. Negating it later, wherever it is read, would work too, but that would leave the variable's name and the comment contradicting its meaning. I also correct the comment to say true.

This changes the empty case on purpose: a null or empty AvailableIndex now yields false, which matches the existing note that there is nothing to analyse. Anything downstream that reads vValid probably deserves a look for assumptions built on the old polarity. A test should cover four cases: a set with one Added index is valid, a set whose indexes all have unchanged statuses is not, an empty or null set is not, and a changed index placed after unchanged ones is still detected.